On the notification preferences screen, changing a setting has no effect on the user's saved preferences. The alert toggles, the web video toggle, the level radio buttons, the rain intensity picker and the do-not-disturb start and end times all show the current values, but the user's edits never reach the view model. As a result, the preferences are never saved or applied. Every input a user can edit on this screen should write its new value back to the view model, the same way the quiet-hours expander already does.

Every binding on this control is built through ViewModelBinding. It binds to this control as the source, puts a "ViewModel." prefix on the path, and uses OneWay mode unless the caller passes something else. The doc comment says that only the quiet-hours expander passes TwoWay. The editable inputs are built in several places: CreateAlertToggle for the labelled alert toggles, CreateLevelRadioButton for the radio buttons, the unlabelled webVideoToggle, the rain intensity ComboBox, and the two DND TimePickers. None of them pass a mode. Their values flow from the view model into the UI, but a user's change stays on the control and never updates IsWebVideoAlertEnabled, SelectedRainAlertIntensity, DndStart, DndEnd, or the paths handed to the helpers. That explains why the screen seems to work but nothing sticks.

One option is to change the default of ViewModelBinding to TwoWay. I don't want to do that. Some bindings are read-only by nature, such as the ComboBox ItemsSource bound to RainAlertIntensityElements. Making those TwoWay would be wrong, and possibly harmful if the source property has no setter. It would also change every future call without anyone noticing. I'll keep OneWay as the default and pass BindingMode.TwoWay explicitly wherever the user can edit the value. Because the two helper methods exist, one change in each covers every toggle and radio button built through them. The webVideoToggle, the ComboBox SelectedItem, and the two TimePickers are built inline and each needs its own argument. The ItemsSource binding stays OneWay.

Some edge cases need checking. A TwoWay binding only works if the source property has a public setter. IsWebVideoAlertEnabled, SelectedRainAlertIntensity, DndStart, DndEnd and every path passed to CreateAlertToggle or CreateLevelRadioButton probably have setters, but I still need to confirm each one. If a path has no setter, the binding will fail quietly at runtime. The TimePicker.Time property is a TimeSpan, so DndStart and DndEnd need to be TimeSpan-compatible, or else a converter is needed. RadioButton IsChecked is a nullable bool. The view model properties behind the radio buttons are probably plain bool. That normally round-trips fine, but a null state should not write back. The rain ComboBox has to bind SelectedItem to an instance that actually appears in RainAlertIntensityElements, or the selection will not display and writes may behave oddly.

The radio buttons in a group also deserve attention. When the user checks one, the framework unchecks the others, and with TwoWay bindings each of those unchecks pushes false into its own view model property. Whatever the view model does when a level flag is set has to handle that sequence without flickering or looping back.

No other code needs to change. I'll update the doc comments so they stay accurate. CreateAlertToggle's summary currently says it uses the default OneWay mode, and it will now say TwoWay. The ViewModelBinding comment will say that editable inputs pass TwoWay, instead of saying only the quiet-hours expander does. The existing note about ViewModel raising PropertyChanged when it is replaced still applies, because a TwoWay binding pointing at a stale instance would write to the wrong object.

A test should build the control with a fake view model and change each kind of input from the UI side: flip a toggle, flip the web video toggle, check a radio button, pick a rain intensity, and set both DND times. It should then assert that the matching view model property now holds the new value. A second check should confirm that the ItemsSource binding stays OneWay and that assigning a new ViewModel instance rebinds every input, including write-back to the new instance.